When a folder listing fails partway, because the folder is unreadable, the drive goes offline or the folder disappears mid-read, the index treats the short result as complete. Entries it already knew about then look gone and may be dropped. A failed listing should leave what is already known in place until the next successful look.

Today `List` swallows any exception and returns whatever it had gathered, maybe an empty list. Most callers are fine with that. The refresh code near line 329, though, compares the listing against the known subfolders under `inside`. From that comparison it decides what exists now, and probably removes what is missing. A truncated listing therefore looks like real deletions. I want that caller to tell "read fully" apart from "read partially".

I'd rather not make `List` throw or add a second method. Instead I'll add a `partial` parameter that defaults to true, so every existing caller keeps today's behaviour. With `partial` false, a failure returns null, and the refresh returns early, leaving the known entries untouched. The return type becomes nullable, so callers that rely on the default still need a look for nullable warnings. A test should make enumeration fail mid-way and check that the entries already indexed under that folder survive the refresh.